The laser-damage code for jet, bomber and ship targets fetches each enemy's component with the old non-generic lookup: it passes a type, then casts the result, sometimes several times in one line. This is hard to read and easy to get wrong. The same pattern appears in several other scripts, including the player laser, smart bomb and rocket spawning. I want these lookups written in the ordinary typed form used elsewhere in the project. Gameplay must not change at all: the same damage, the same on-screen messages, and the same laser-execution flag.

Right now, when the giant laser fires, the code checks the enemy's tag for "jet", "bomber" or "ship". It fetches the matching component with `GetComponent(typeof(X))`, casts the result to `X`, and reads `health` for the `MissionController.MissionObjective` text. Then it repeats that fetch and cast twice more to subtract `LaserDamage`. The string is built before the subtraction, so the message shows health before the shot, as the comment says. For jets and bombers, `Player.tat_laser_execution` is set between the message and the subtraction. For ships it is set last. Nothing is broken. The problem is noise: the cast-on-typeof idiom buries what each line does.

I'll replace each lookup with `enemy.GetComponent<X>()` and drop the `.gameObject` hop. Both GameObject and Component expose the generic method, so this probably resolves to the same component whatever `enemy`'s exact type is. I did think about caching the component in a local once per branch. That would cut the repeated lookups, but it changes structure more than needed. Keeping it a one-for-one swap keeps the ordering of message, flag and subtraction exactly as it is. It also matches how the same idiom is being rewritten in the player laser, smart bomb and rocket spawn code. A missing component still gives null either way, so a mis-tagged object fails just as it does now.

Other scripts still using `GetComponent(typeof(...))` need a look so the project ends up consistent. A test should pin down three things for each tag. The objective text shows `LaserDamage` and the pre-shot health, with the " / " form for jet and bomber and the "[...sp]" form for ship. Health drops by exactly `LaserDamage`. The laser-execution flag ends up true.